Date keys in the "yyyyMMdd" rate format, and their integer form used for timesheet week lookups, are built from the current thread culture. Under a culture whose calendar is not Gregorian, the key can differ or fail to parse, so lookups break. The keys should always be Gregorian and culture-independent.

Today ToRateFormat and ToRateIntFormat call dateTime.ToString("yyyyMMdd") with no format provider, so the current culture's calendar decides the year, month and day. The comment already admits this only holds under Gregorian calendars. A culture with a different default calendar can produce another year number, and the int.Parse in ToRateIntFormat also reads the current culture. The timesheet summary methods (all-staff and per-staff) repeat the same int.Parse(x.ToString("yyyyMMdd")) pattern inline for the GetByDate and GetByDateAndStaffId bounds, so they share the fault.

I am passing CultureInfo.InvariantCulture to both the format and the parse. I am not patching each call site on its own. Then I route the timesheet service through ToRateIntFormat so there is one place that owns the format. The file probably needs a System.Globalization import; I still need to check that. ParseRateDate should probably get the same treatment, but that needs a separate look. A test should set a non-Gregorian current culture, for example th-TH, and assert that a known date yields the Gregorian string and integer.